Three things in the game's core misbehave around their edges. Wrapping a single word that is wider than the allowed width should leave it whole on one line. A key-press handler removed while input is being passed through should stay removed once passing is turned off. An enemy that is registered and then removed should be gone from the state's enemy list after clean-up. Stale handlers and lingering enemies cause phantom input and bogus targets.

In the existing GameState and font tests, wrapping is only checked with text that has a space to break at, and key presses are only checked through ControlDown. I suspect WrapLines handles a lone word wider than the limit badly, because there is no space to break at. Passing `one.Width` as the limit with "WWWWWW" pins this: the word should come back unchanged. For the key handler, the OnKeyPress accessors probably route to a different target depending on PassInput. Then a handler added with PassInput false and removed with it true is removed from the wrong place and keeps firing. The removal has to reach wherever the handler was added, whatever PassInput is at removal time.

For enemies, RegisterEnemy puts the entity in EnemyList. RemoveEntity followed by CleanUp probably prunes only the main entity collection and leaves the enemy reference behind. CleanUp should also drop removed entities from EnemyList. I want these checks inside the existing isolated GameState test, using its real root and nested states. The key test should subscribe and press once, then toggle PassInput on, unsubscribe, toggle it off, and press again. The count must stay at 1. The enemy test should assert EnemyList is empty after CleanUp.